Image paths given to our controls, such as an ImageButton's BaseImagePath, only load as relative URIs. An image embedded as a resource in the page's assembly doesn't show. Such paths should be found in the assemblies of the element and its parents, with a fallback to a relative URI.

Right now GetImageSource turns the path into a URI through GetImageUri and builds a BitmapImage from it. Bad URIs are swallowed and give null. So a path like "images/slide.png" that lives as an embedded resource in the assembly of the page hosting the control is treated as a relative URI and never found. To fix this I check IsEmbeddedResource first. If it says yes, I ask GetResourceStream for a stream, searching the element and its parents' assemblies. A non-null stream goes into a BitmapImage through SetSource. If nothing is found, the old URI path still runs, so existing callers keep working. All of this stays inside the existing try, so the catch keeps covering it.

Both helpers need a look to confirm how they decide what counts as embedded and how far up the parent chain they walk. The element may not be in the tree yet, and then its parents are unknown, so that case needs care. A test should host an ImageButton inside a page type from the test assembly that embeds a known image. It should then assert the decoded width of the ImageBase part, which pins down that the image came from that page's assembly.